The lookup on the love-interest lounges hub, used when checking each lobby asset of the active story, goes through a method with an unreadable name, GPDOIKKCOPD. The call site gives no hint of what it does. Callers should use a name that states the behaviour, finding an entry by its identifier, so the lobby offer code is easier to read and maintain.

In StorySplashManager, once IsLngfeEnabled passes, the loop walks the active story's LobbyAssetNames. For each index it asks GetLoveInterestsLoungesHub() for a ShopOfferRules via GPDOIKKCOPD, passing LobbyAssetIds[i] and -1. It then requires that result to be non-null, that JIBOHKFFCAC returns true for the same id, and that BaseAmount is above zero. The first call plainly resolves an entry from an id, so I'm renaming it to FindEntryByName on the hub type and updating this call. The arguments and the null and BaseAmount checks stay as they are.

This is a pure rename with no behaviour change. The method is declared in another file, so its declaration and every other caller have to move to the new name at the same time or the build breaks. I'm leaving JIBOHKFFCAC alone for now, because I haven't confirmed what it checks. The loop also bounds on LobbyAssetNames.Count but indexes LobbyAssetIds, which I'm not touching here either. For tests, the existing offer-eligibility behaviour should stay exactly the same: the same entries are returned, and null results are handled as before.